The bearing-leader simplification routine keeps its running count in a variable named `fixed_`, an awkward name with a trailing underscore that says nothing about what is counted. Readers of the code should see at a glance that the method returns how many tag leaders it simplified. This cleanup has to leave behaviour unchanged.

`SimplifyBearingLeaders` walks every visible `IndependentTag` in the view. It tries candidate routes inside a transaction, and on success it commits, records the two new leader edges, sets `accepted`, increments the counter and logs `BEARING_LEADER_SIMPLIFIED`. At the end it returns the counter. The counter is called `fixed_`, probably because "fixed" is a keyword in C#, which explains the underscore but leaves the name vague. I'll rename it to `simplified`, which matches the method name and the log event and needs no escaping. A different name such as `count` would still need a reader to guess what is being counted.

This is a local rename in three places: the declaration, the increment next to `accepted=true`, and the return. The variable never leaves the method, so callers are unaffected, and the returned value and the increment point stay exactly the same. Nearby files are getting the same treatment (`s2` becomes `seconds`, `data2` becomes `dataset`). No new test is needed; the existing checks on the returned count should keep passing as they are.